The sound test checks effect sounds by reaching into the sound controller's internals: a one-shot counter and the last clip played. Deleting saved data is likewise done by calling the data controller straight from the test. The host's text view of the game lists the music but says nothing about effect sounds, and data deletion has no command of its own. I want the screen report to name the effect sounds played since the last report and to offer a command for deleting data. The test should then check sounds and reset data through those public commands only.

Right now the sound test gets the SoundController and compares fxSource.oneShotCount before and after a tap. It checks fxSource.lastOneShot against audioTable.failSound and audioTable.menuSound, and it counts one-shots again to prove that turning the sound option off silences effects. The save test calls DataController.DeleteData directly. Music already comes through the host's report as a "music:" line, so effect sounds are the gap.

I plan to have the host track how many of fxSource.oneShots it has already named. Each Show then appends an "effects:" line that lists the clip names since the last show, or "none". Show moves the mark forward, and Start sets it back to zero so a restart begins clean. Since this line is the last one in Show, the test helper Effects() can take the last line and cut off the prefix. The first Effects() call only clears what came before it, and then a tap should list stepSound. A wrong tap should end with failSound, because the step sound may come first. Pressing the sound switch in the options should end with menuSound. After turning sound off and the presses and wait that follow, the report should read exactly "none". I also plan to add a "delete-data" command next to the other option commands, routed through Apply on DataController.DeleteData.

One edge case needs a look: any other caller of Show also moves the mark forward, so effect checks have to clear the mark with their own Show right before the action they check. Show's doc comment should say this. I also still need to check that fxSource exposes oneShots as a list of clips. Show needs the System.Linq functions Skip and Select, and the test base needs System.Linq for Last().